The batch product creation screen (the one meant to open at /CreateBatchProducts) does not work. The component does not come together cleanly, so the page cannot reliably be opened and used to add products. Users need to open it, add several products in one go (including masters with variants and their attribute values), and have each product stored, rather than losing entries or hitting an error.

ProductsBatchCreation is spread over several partial files, and several of them carry their own [Route("/CreateBatchProducts")]. Registering the same template more than once for one component probably makes the router reject it as ambiguous, so I am taking the attribute off these partials. I still need to confirm that exactly one route declaration is left for the page. In this file the render code also points at helpers that probably do not match what the rest of the class defines. The products column's EditTemplate uses VariantEditTemplate. Each attribute's GridItem uses VariantAttributeNameTemplate for its NameTemplate and VariantAttributeValueTemplate(attr, VarQuery) for its ChildContent. Another part likewise calls RenderAttributes and AddVariant. I am pointing these at the helpers the class actually offers: BatchProductTemplate, VariantHeader, VariantSelector, AttributesGenerator and AddMasterProductVariant. That is simpler than adding thin wrappers under the old names. The per-attribute query still goes to the value template, and the sequence numbers 478, 694 and 699 stay as they are, so the frame layout does not shift.

A new master row also needs Products initialised when HasVariants is set. Otherwise adding the first variant starts from a null list. A test should open the batch screen, set UnitCategory, add two products through "Add Product", and check that both reach the store. Each test gets its own StandInHost so products from one test do not leak into another's report.